The private filter method in the XML metadata dictionary carries a misspelled name, "FilterAppy", and the constructor's doc comment repeats the typo. This makes the code harder to search and read. The method, and every reference to it in code and comments, should use the correct spelling. Behaviour must not change.

The read-only view built over another dictionary filters rows through a private method named FilterAppy. It returns true when no expression is set. Otherwise a row passes only if its extra field at the filter index equals the expression value exactly. The method is called from the membership check that handles the filtered case and from the enumerator loop, which skips rows that fail. The constructor's summary also names it when describing the filter index staying -1 and every row being rejected. The name is a simple misspelling of "Apply". Anyone searching for "FilterApply" finds nothing, and the typo spreads wherever the method is mentioned.

Because the method is private, I can rename it in place without touching any public surface. I update its declaration, both call sites, and the constructor's XML comment. I'll grep the project for any other "FilterAppy" occurrences, since other files could mention it in comments. No behavioural test is needed beyond confirming that the build succeeds and that existing filter tests still pass unchanged.